Our engine-backed test fixtures each carry their own copies of the same small helpers: finding the player a connection owns, finding the host's own player, running a player's private server RPC through reflection, and re-running a type's once-per-session initializer. The copies have drifted. Some throw when no player is found and others return null. One skips bots and one does not. The host's player is found three different ways. I want a single consistent set that every fixture inherits, so tests behave the same everywhere and the next fixture does not grow another copy.

Right now the session fixture has its own lookup that returns the first matching player or null. It has a reflection call that invokes Cmd_SetSteamIdentity directly, and a RunInitializerOf that invokes the [RuntimeInitializeOnLoadMethod] methods that GameHost.FindInitializers reports for a type. The match fixture has a throwing PlayerOf and a RemoteRpc. The party tests have a PlayerOf that filters out bots, a LocalPlayer keyed on ClientId 0, and an Rpc. The combat tests have an inline lookup and an InvokeRpc. The host's player is found with ActivePlayers.First(p => p.IsOwner), through LocalPlayer, or with FindLocalHumanPlayer. The game already provides NetworkPlayer.FindLocalHumanPlayer, and the combat tests use it.

I'm putting one PlayerOf, one generic reflection RPC invoker and RunInitializerOf on EngineFixture, since every fixture derives from it. The copies then disappear, and so do the System.Reflection imports in the test files. SendIdentity stays in the session fixture as a one-line wrapper over the shared invoker, because it names what the test means. For the host I use FindLocalHumanPlayer everywhere instead of writing a fourth test-side lookup, so the tests find the local player the same way the game does. ActivePlayers.First(p => p.IsOwner) could also have matched a bot if the host owns bots, which is one more reason to drop it.

The shared PlayerOf returns null when nothing matches and does not filter bots. Callers that used to throw will now fail on a null dereference or an assertion instead, which is acceptable in a test. Dropping the party tests' bot filter is only harmless if bots never share an owner connection with a remote human, and that still needs a look. I am also dropping the "Instance == null" guards before the session fixture runs the diagnostics and replay-recorder initializers. That is only correct if those initializers are idempotent, meaning they do not create a second instance when one already exists. I need to check both initializers before relying on this. If either is not idempotent, the guard has to stay.

The callers in the match, party and combat tests move to the shared names: RemoteRpc and InvokeRpc calls become the shared invoker, and LocalPlayer() becomes FindLocalHumanPlayer(). The existing tests are the check here. The session test that reads the host's team, the replay-skip vote, the body-hit refusal and acceptance, and the party team-balancing assertions should all pass unchanged. Any test that fails afterwards points at one of the behaviour differences I folded together.